The lock-free add and remove accessors for the LogUpdate event use meaningless local names, tmp and tmp2, so it is hard to tell which variable holds the observed value and which holds the value the compare-exchange expects. Rename them so the retry logic reads clearly to the next maintainer. The behavior of both accessors must stay exactly the same.

Both accessors already do the standard compare-and-swap retry. They read _logUpdate once, remember it, and build a new delegate with Delegate.Combine or Delegate.Remove. They then call Interlocked.CompareExchange against the remembered value and loop until the returned value matches what they expected. The logic is correct. The trouble is that tmp holds whatever CompareExchange last reported and tmp2 holds the comparand, and nothing in those names says so. A reader has to trace the loop to see which is which. I'll rename tmp to current and tmp2 to expected in both accessors, since those words say what each value holds.

This is a pure rename. Every read and write keeps its place, the loop condition stays an inequality between the same two values, and the combined and removed locals stay as they are, so no edge case changes. I'm not pulling the loop into a shared helper that takes the Combine or Remove operation. That would add indirection and a delegate allocation for little gain. No other code should need touching. Existing tests that subscribe and unsubscribe concurrently should pass unchanged. If none exist, a useful one would subscribe and unsubscribe many handlers from several threads and then check that exactly the expected handlers remain.